The dynamic presets do not give the party payment in and payment out edit windows a GST default account type. In this preset and the Freelancer preset, both windows pass the account type and the literal "value" in the wrong order. The stored default should be GST so users start with the intended account type.

Right now both SetPartyPaymentInEdit and SetPartyPaymentOutEditForDynamic first set "ShowAccountType" to true. They then call the five-argument SetAttributeValue with "value" in the fourth slot and AccountType.GST.ToString() in the fifth. The Freelancer preset does the same on nodePartyPaymentEdit and nodePartyPaymentOutEdit, where "ShowAccountType" is false. That overload probably takes the value to write before the name of the attribute it goes into. If so, every one of these calls stores the string "value" under an attribute named "GST" instead of GST under "value". The comments next to these calls describe the argument order as a deliberate difference, which misleads readers, so I'm dropping them.

I'll fix the call sites by swapping the two arguments rather than changing the overload's parameter order, because other callers probably depend on the current signature. The remaining presets, such as the medical one, still need a look for the same swapped order. I also want to confirm that the five-argument call does not overwrite the boolean that the preceding call just wrote. A test should build each preset and check that the account-type node's "value" attribute is "GST" and that the ShowAccountType flag keeps its per-preset boolean.